In the failure-status overview report, the local that tracks which severity level the current group header belongs to is called `SeverityLevel2`. The name says nothing about its role and suggests there might be a first one somewhere. Please give it a name that says what it holds, so the header-grouping logic reads clearly. Report output must stay exactly the same.

The overview builder fills `dt` from `GetOverviewSQL`, then copies rows into `dtOut`. It emits a header row carrying only `severity_level` each time that column differs from the tracked value. The tracked value starts at the sentinel 7734 so the first row always gets a header, and it is updated after each header is inserted. The variable does its job, but `SeverityLevel2` hides that it means "the severity level of the group currently open". I'll rename it `groupSeverityLevel` and touch nothing else. The sentinel, the null check and the `Convert.ToInt32` comparison all stay as they are.

The comments already explain the sorting requirement and the DBNull issue, so I'll leave them alone. This is a method-local rename, so no other file or caller is affected. I'll still search the method for any use of the old name I've missed before building. Behaviour doesn't change, so no new test logic is needed. An existing or simple test should confirm that a result sorted by severity still gives exactly one header per distinct level, with the first header coming before the first data row.